Ini files that have no byte-order mark, such as those written by the Windows ini functions, come out garbled when read. Umlauts and other non-ASCII characters are lost or mangled. Reading should decode such files in the system's ANSI code page so they round-trip correctly.

ReadFile currently calls File.ReadAllText without naming an encoding. That honours a byte-order mark, but any file without one is decoded as UTF-8, and the doc comment says exactly that. The Windows ini APIs write plain ANSI, so a byte like 0xE4 for "ä" is not valid UTF-8. It becomes a replacement character before FromString ever sees the text. Passing Encoding.Default fixes the fallback. ReadAllText still detects a BOM first, so UTF-8 and UTF-16 files with a mark keep working, and only mark-less files change to the ANSI code page. I also update the summary comment to match. The write side probably needs a look too, so files the helper itself saves don't go out as UTF-8 without a mark and then get read back as ANSI.

A test should write an ANSI-encoded file with non-ASCII characters and check that the values read back intact. A second test should check that a UTF-8 file with a BOM still reads correctly.